When an editor turns a number or date into display text, it ignores the format string its owner supplies. A value like 3.14159 shows unformatted even when the owner asks for "0.00", and dates ignore patterns like "yyyy-MM-dd". Displayed values should follow the owner's format.

Today DataValueToText sends every value through GetDataFilteredDestinationValue with ConversionDirection.EditorToDisplay. It then returns the result's ToString(), or an empty string for null or DBNull. The applyFormatString flag is accepted but never acted on here, so the owner's format is ignored. I will honor it at the start of the method. When applyFormatString is true, there is no dataFilter, the owner is non-null and the value is IFormattable, I ask owner.GetFormatInfo for a format and a provider. If the format is non-empty, I return the value's ToString(format, provider).

I skip this path when a data filter exists, because the filter is meant to own the conversion and I don't want to override it. Null, DBNull, non-formattable values and an empty format all fall through to the existing path unchanged. Subclasses that override this virtual method probably need a look. Tests should check that 3.14159 becomes "3.14" under "0.00" and that a date becomes "2026-01-05" under "yyyy-MM-dd", using the invariant culture. A test should also confirm that edit mode still takes typed text as-is.